After the window is resized mid-game, the views move to their new sizes and places, but nothing checks that the HUD follows them. The small view's outline and the crosshair should be drawn at their new positions, and a test should catch it if they stay behind.

The resize test changes the back buffer to a height of 600 and applies it, then runs until frame 4. It asserts only the view geometry: the main and auxiliary view widths, heights and X positions, and their far planes. It never looks at what ends up on screen, so the HUD could still be drawn for the old layout and the test would pass. Comparing numbers that the HUD code computes would only repeat its own arithmetic. Reading the rendered pixels shows what the player actually sees.

So at frame 4, once the resize has been applied, I ask the session to capture, probably through its Capture and Pixels members. I keep playing until Pixels is filled rather than stopping at a fixed frame, because the capture is only ready after a frame has been drawn. I then check for white near (320, 40), where the small view's outline should now be, and near (204, 300), where the crosshair should be. I use Near rather than an exact pixel so a slight offset from antialiasing or rounding does not break the test. The existing geometry assertions stay as they are.